The partial class DatasetParameterContainer does not compile. Several of its parts each declare the same members: MID_CoatingMode_1, MID_ConductivityEnable_1, STD_LockingState_1, both STD_SWOptionEnabled/ActiveOverview_1 fields, Tag, MID_TemperatureSensorType_1 and others, plus the shared dataset-name string. Each member should be declared exactly once, so the class builds again. The field names must not change, because the dependency, refresh and dataset attributes refer to these fields by name in plain strings.

In C#, all parts of a partial class merge into one type. Right now this part declares a set of fields that other parts of DatasetParameterContainer declare as well. In this file they are FLOW_MeasVarMonitoringSelector_1, MID_CoatingMode_1, MID_ConductivityEnable_1, MID_ECCOffOn_1, STD_SWOptionEnabledOverview_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. It also declares the static _String_UpDownloadDatasetParameter. Each repeated name becomes a duplicate member definition, so the type fails to build. The likely cause is that every part was written on its own and declared the fields its attributes needed.

I could rename the copies in each part to make them unique, but that breaks the design. The DependencyAttribute arrays and refresh lists look fields up by string, and the comments say the strings and the field names must stay identical. So I keep the names and delete the redundant declarations. Each member then keeps exactly one declaration somewhere in the class. Which part keeps it still needs checking for every name, including the dataset-name string that the DatasetAffinityAttribute uses. The types agree across the copies I can check: MID_CoatingMode_1 is Enumerated16 and STD_LockingState_1 is BitEnumerated16 in every part. A type mismatch would mean I had to choose one deliberately.

The XML doc comments that described the deleted fields stay behind. They could end up attached to the next member or to nothing, so they need a look. The other parts need the same cleanup: Tag, DIPA_TargetMode_1, LocalUserLevel, WLAN_SecurityMode_1, MDI_ModuleAvailable_4, AnalogInput_ActInstance, SU_Density_1, MID_SystemFilterMode_1 and MID_TemperatureMode_1. A test should check three things. First, the type compiles. Second, reflection finds exactly one field for every name that appears in the dependency and refresh strings. Third, the dataset-name string still equals "UpDownloadDatasetParameter".